The world boss panel sets the status text colour through redundant explicit casts to Graphic. That clutters code that is already tricky, with a shared scroller row and a countdown timer. It should set the colour directly, as it does for the other text properties. What the player sees must not change: the countdown colours, the green status colour and the status text.

In WorldBossMainUIPanel, `_txtBossStatus` has its `text` assigned directly, but every colour assignment goes through `((Graphic)_txtBossStatus).color`. There are three such spots: the countdown tick when time is still positive (color1), the tick where time has run out (color2, and the timer stops), and the row setup that applies `#20df3b` via ColorUtil. The field is probably a UI Text or another Graphic subclass. If so, `color` is inherited and the cast does nothing except add noise.

I'll drop the casts and assign `_txtBossStatus.color` directly. I'll keep the timer logic and the colour values as they are. One thing needs checking first: the field's declared type must not hide `color` with a different member. If it did, the cast would pick a different property, so I'll look at the declaration. Other panels may use the same cast pattern and could get the same cleanup. There is no behaviour to test beyond a compile and a visual check. The countdown should still show color1, the expired state color2, and a freshly bound row green.